When an operation line inside a fast POU needs a temporary memory word (for example `[%MW0 := %MW1 + %MW2 * 3]`), the words set aside for the fast POU's temporaries are not treated as reserved when online changes are checked. A memory word in the fast POU's temporary range can still be reported as allowed online, even though the parser may be using it. The fast POU's temporary range should be protected online just as the master and free POU ranges are. Otherwise an online edit could overwrite a temporary the running fast task depends on.

In the parser engine, the upper address limit for reserved multi-operand words comes from an else-if chain over `_multiOperandRanges`. The Function case is checked first. Next comes `MultiOperandInMastAndFreePouRangeAllowedOnline`, which takes the `IlLadderPouType.Program` bounds from `MultiOperandHelper.MultiOperandBounds`. Only after that does the chain reach `MultiOperandInFastPouRangeAllowedOnline`, which uses the `MainTaskFastPou` bounds. Each branch sets `addressUpperLimit` to the bound's value plus one. Because the chain stops at the first true flag, the fast POU branch is skipped whenever the master/free flag is also true. That is probably the normal state once a fast POU exists alongside the master task. The limit then falls back to the Program bounds, and the fast POU's temporary words lie above it, so they are not treated as reserved.

The fix is to move the fast POU test ahead of the master/free test. The fast range is the wider, more specific case, so it should take priority when both apply. I also considered changing where the flags are set, so that the master/free flag is not raised when a fast POU needs the range. That would touch code whose other consumers I still need to check. Reordering keeps the change local, and every case where only one flag is set behaves exactly as before. The Function branch stays first and `MultiFbAllowedOnline` stays after both, so their precedence does not change. I still need to look at whether any other place picks between these two ranges in the same order.

The test builds this scenario directly. It starts from an IL rung, adds a fast POU with `AddNewFastPou(LanguageType.Il)`, switches its first rung off ladder, and sets the operation line so the parser has to create a temporary. It runs `engine.Run` on that line and checks that parsing succeeds. It then takes the word at `TotalObjectNumber - 40`, which I expect lies in the fast POU's reserved range, and asserts that `IsMemoryObjectAllowedOnline` returns false for it.

The fast POU is deleted in a `finally` block so the shared workspace does not affect later tests. That cleanup also covers a failed assertion. The new test needs using directives for `IlLadderController`, `PeriodicPou`, `MemoryObject` and the context interface.